The IRC image reader no longer fits the shared raster format framework. The other readers (XBM, SGI, IOCA and more) now use the renamed stream, options, header and saving types, with the new constant names. This codec still refers to the old ones and to two unclear namespaces, so it does not build against the framework. It needs to compile and override the same hooks again, with no change in behaviour. It should still detect "IRCIMAGE" files, read the single-page CCITT G4 header, resolution and palette, and decode the pixels exactly as it does now.

Today the codec derives from RasterFormatBase but overrides members whose signatures use ImageStream, FormatOptionsBase, BaseStreamHeader and SavingParams. It calls stream.SetByteOrder, stream.Read(n), AsciiConverter.GetStringFromByteArray and SavingParamsBuilder.CalculateSavingParams, and it uses enum names such as IGSeekOrigin.Current, IG_COMPRESSION_CCITT_G4, IG_RESOLUTION_INCH and IG_CS_BINARY. The framework has moved on. The sibling codecs now take EndianStream, Codecs.FormatOptions and FormatInfoBase, and they return ConversionResult from PrepareSavingParams. They set ByteOrder as a property and use upper-case constants such as IGSeekOrigin.BEGIN and ImGearResolutionUnits.INCHES. So none of these overrides match a base member any more, and the file fails to compile. The fix is a mechanical port to the same vocabulary, not a redesign.

I'm following the pattern the other ported files use, not adding adapters around the old types. The using directives for b and c become App.Metadata and Codecs, matching the IOCA file. FormatOptions is written with the Codecs qualifier, as the siblings do, probably to avoid an ambiguity with another type of that name. The codec class and IrcHeader become partial, as XbmFormat and its header already are. That leaves room for other parts to be split out later and costs nothing now. The header's Colors array becomes the Palette property that FormatInfoBase exposes, as the XBM header now does.

The order of reads in DecodeHeader has to stay exactly as it is: byte order is little-endian, then 8 plus 20 bytes are skipped and an 8-byte compression tag is read. After that come a skip of 8, width and height, a skip of 4, 4 bytes of resolution text, two resolution numerators, a skip of 4, and finally the image offset and the recorded position. Only the names change. ReadBytes replaces Read, TextCodec.GetDefaultString replaces the ASCII helper, and ImGearCompressions.CCITT_G4 and ImGearResolutionUnits.NO_ABS stand in for their old spellings. DecodePixels still seeks relatively by ImgOffset minus CurrOffset and hands the stream to FaxDecoder.DecodeG4. CanBeDetected still compares the first 8 bytes against "IRCIMAGE".

Two mappings need judgement. The error code for an unsupported compression tag and for non-positive dimensions becomes ImGearErrorCodes.INVALID_HEADER_FOR_FORMAT, because both cases reject a header this format cannot accept. Callers that match on the old code will see a different value, which I should check. The binary colour space has no direct counterpart, so CreatePage uses ImGearColorSpaceIDs.Indexed. The page keeps one 1-bit channel and the two-entry palette from the header, black at 0 and white at 1. I still need to confirm that the indexed space with that palette gives the same bilevel output as before. The saving-side colour-space list keeps its single CMYK entry at 1 bit, now built with PixelFormat and passed to RasterConversion.PrepareForSave. Whether that entry suits a bilevel format is a separate question I'll leave for later.

Other files have to line up too. Anything that constructs IrcOptions or casts to IrcHeader from outside may need the new base types. IrcOptions now derives from Codecs.FormatOptions. The GetOptions return type and the WritePage and GetPageCount signatures also change, while the page count stays a constant 1.

Tests should pin down the following. A stream starting with "IRCIMAGE" is detected, and one that is too short or has any other eight bytes is not. A header with "CCITT-G4", positive sizes and an "in" resolution tag decodes with CCITT_G4 compression, INCHES units and denominators of 1. Any other resolution text gives NO_ABS. An unknown compression tag, or a zero or negative width or height, throws with the new error code. CreatePage returns a page of the header's size with one 1-bit channel and the header's resolution. Decoding a small G4 sample produces the same pixels as before.